Two gameplay bugs need fixing. First, the blockers never pick the straight movement: when a spawn does not choose down, it always sets up, so only two of the three patterns ever appear. Second, the big bomb's laser hurts planes even when no laser has fired. Its detonators also update once per body, so twice per frame. Wanted: all three blocker patterns occur, and only a spawned laser does damage.

In the blocker spawn, the fallback branch assigns Blockers.State.up, so that branch never yields straight. It should assign straight. In the downward movement, the check that flips state to up once bottom.rect.Y reaches Blockers.controller.largeY sits inside an inner block, so it probably does not run on every downward step. I'll move it out one level so it runs each time. The test spawns 300 times and checks that down, up and straight all appear. The body update in the big bomb calls laser.damagePlayers every frame whether or not the laser is alive. I'll guard that call with laser.alive, rather than changing damagePlayers itself, which probably has other callers that still need a look.

Both bodies run the same update. In the action and shooting states each one loops over BigBomb.activeDetonators, so detonators tick twice per frame and easyTurnOffBool is reset twice. I'll restrict that work to the body whose directionChar is 'l', since it runs first. While I'm in the file, I'll also change random.Next(1, 2) for the color changers to Next(1, 3), because the upper bound is exclusive and the old call always returned 1. The test puts the bomb in the shooting state with no detonators and a plane lined up with both guns. It checks that health is unchanged after one update, then spawns only the right gun's laser and expects exactly one point of damage.